Exception factories are supposed to carry two messages when the resource culture is not invariant: a localized one for the user and an untranslated, invariant one for logs and support. In the WebDAV exception factories, and in the matching ones across other plugins and shared code, the "invariant" message actually comes out in whatever UI language the current thread uses. Logs from non-English installations therefore hold translated text, which is hard to search, group or read for support staff. The invariant message should always be the default-language text, whatever the thread's UI culture.

Each factory in this file builds the exception with its localized message. Then, when `PelneRexExceptions.WebDAV.Culture.IsInvariantUICulture()` is false, it fills `InvariantMessage` by calling `string.Format` on `PelneRexExceptions.WebDAV.ResourceManager.GetString(key)` with the same `arg0` and `arg1`. The bug is in that one-argument `GetString`. With no culture passed, the ResourceManager resolves against the current thread's UI culture, not the invariant one. It does not even use the `Culture` property that was just checked. So on a machine running, say, a German UI, the "invariant" copy is German text. The same holds for the folder-creation, item-deletion, file-retrieval, item/folder-retrieval, items-in-folder and file-upload status-code factories here.

The direct fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument to `GetString` in every one of these invariant branches. Resource fallback then lands on the neutral, default-language resources. One alternative the code suggests is to read the strongly typed property on the resource class, as the localized message does. That property goes through the `Culture` property, though, so it gives the localized text again and is exactly what we need to avoid. Another option is to switch the thread's UI culture around the call. That is heavier and leaks state if something throws. An explicit culture argument is local, side-effect free, and leaves the keys, arguments and guard condition as they are, so both messages still receive the same values.

Edge cases: `GetString` returns null if the key is missing from the neutral resources. `string.Format` then throws `ArgumentNullException` instead of returning the exception. That risk exists today too. Passing the invariant culture means the key must be in the base .resx and not only in a satellite assembly. For these keys the localized message probably already falls back to the same base resources, but the keys are worth checking. Null arguments still format as empty strings, same as before. The `IsInvariantUICulture` guard is unchanged, so when the culture is already invariant the branch is skipped as it is now.

The same pattern exists in many other exception classes: Cloudinary, UrbanAirship, Builder, PluginHelper, Process, XamlToHtmlParser, Attribute, GoogleBigQuery, Yellowbrick, Kissmetrics, DatabaseMapping and Drupal. Each needs the identical one-argument fix so that all factories behave the same way. I should search the whole solution for `ResourceManager.GetString("` calls that assign to `InvariantMessage` without a culture, so none are missed. If an analyzer such as CA1304 is enabled, this also clears its warnings.

A test should set `CultureInfo.CurrentUICulture` and the WebDAV resource `Culture` to a non-invariant culture that has a satellite translation. Then it calls one of these factories with known arguments and asserts that `InvariantMessage` equals the neutral template formatted with those arguments, while the localized message differs. A second case with an invariant UI culture should confirm that `InvariantMessage` is left unset, as the guard intends.